When a Game5 hand ends, each seat currently re-shows its cards instead of showing the card type of the hand it opened. The tiles dealt to it face down also stay visible. Players should instead see their hand's result type under the seat's head, such as the six-god win type, with no leftover face-down tiles.

At the result, the root loops over mGamePlayerList and calls ShowPlayerCards on each player. This player class only forwards calls to whichever view is live: mUIGame4PlayerPokerGame in game mode, mUIGame4PlayerPokerWatch in watch mode. So the result needs its own forwarding method with the same mode check and null guards as the neighbouring methods. It should call a view-side method that writes mSpecialWinText into mCardTypeAndFee, the label under the head where the fourth card's type shows. A fee shown later can still overwrite that label. The root's loop then calls the new method instead of ShowPlayerCards.

There are a few edge cases. mSpecialWinText has to be cleared on reset so a stale type never carries into the next hand. SetDiscardPlayerReady should also hide mSendCardAnimation's face-down tiles. Tests should check two things: the own seat's label reads KEY_GAME5_WIN_TYPE_SIX_GOD, and no mSendCardAnimation/mPokerImage children remain on seats that opened.